The cover letter a candidate types during self-profiling is not reliably kept. After pressing Next, it should be stored on the candidate record and appear again when the candidate comes back to the cover letter page. A test should guard this round trip.

Today the account column list in CandidateDBUtil leaves out CoverLetter and CoverLetterChinese, so what the page submits is probably never written back. RetrieveCandidateFull hands back the raw row, so a candidate without a letter has null in those fields. The cover letter page reads their lengths, which probably fails on null. My fix adds both columns to AccountColumns, so they are saved with the rest of the account fields, rather than writing a separate update only for the letter. I also turn nulls into empty strings in RetrieveCandidateFull, so the page code can stay as it is.

Elsewhere, cvLessOne_ServerValidate in a user control moves from private to protected, probably so the markup can bind to it. That needs a look when the page runs. The test logs in, posts a letter with btnNext, and checks three things: the redirect to AfterCoverLetter.aspx, the stored value read straight from the Candidate table, and the text appearing again when the page is reloaded.